The equal-spacing rebar substitution calculator, like several sibling calculators, carries its own input guard. When the original bar's diameter or strength is not positive, it replaces the result and the worked steps with a "原钢筋直径及强度应大于0" message. These per-calculator guards should go. The calculator should always produce the spacing result and its full substitution working, so its output is uniform with the other calculators and easier to test.

Right now the calculator has a private isValid property that is true only when d1 > 0 and fy1 > 0. calculation() uses it to set s2 to 0 when invalid. simpleResultOutput() returns only the error string in that case. The detailed output swaps the substituted-formula line and the "= …mm" line for the same error text. The equal-area, equal-strength and bend-allowance calculators have the same kind of per-class guard, and I am removing those as well. Rejecting non-positive diameters, strengths or out-of-range angles probably belongs wherever inputs are collected, not inside each algorithm. I still need to confirm that upstream path actually blocks such values, because with no guard here, d1 = 0 or fy1 = 0 divides by zero and yields an infinite or NaN spacing.

So calculation() becomes the plain formula s2 = s1·d2²·fy2/(d1²·fy1), computed after steelFy resolves fy1 and fy2. simpleResultOutput() always returns "代换钢筋间距" followed by "s2 ≤ …mm". The detailed output always carries both numeric lines, and the construction-requirement note and the GB50010-2010 4.2.8 citation stay at the end. Tests should pin the exact simple and detailed strings for a normal case, including the rounded spacing.